The scene-building helpers repeat two small setups in several places. Making an object that starts inactive and is switched on later is written out by hand in the scene file, again as a private helper in the game setup, and a third time in the effect tests under a different name. Making a transparent sprite whose fade is switched on later is repeated for the egg and oil spread and for the dough effects. I want each setup defined once in the shared scene helpers so every scene and test uses the same one, and new scenes are cheap to build without drift.

Right now, in the cooking scene, Egg_In_Pan and IMG_OILSPREAD go through an inline loop. It gives each a tk2dSprite with colour (1,1,1,0) and a disabled FadeOut whose time and alphaVal are 1. The dough scene in the game file does the same for Effect1 to Effect3, but it sets time and alphaVal separately and goes through Find after Make. The toast scene creates toast1 and toast2 and then calls SetActive(false) on each. The game file has a private Hidden helper. The effect tests have an identical Asleep helper, whose comment says it exists so fields can be set before components wake.

I'll put public Hidden and Faded helpers on Scenes, next to Make and Button, and let the other files call them. That's better than making one of the existing private copies public. The one in the game class belongs to scene content, and Asleep lives in test code. Scenes is already the shared builder, so that is where both belong. Faded returns the GameObject and not the FadeOut because the callers need the object. The egg needs a tk2dSpriteAnimator added afterwards, and Egg_In_Pan is assigned to a scene field. Faded takes no position. Every current fade object is made at the origin, so leaving out x and y keeps that behaviour.

Edge cases. The component order on Egg_In_Pan changes slightly: the animator is now added after the sprite and FadeOut, not before them. I don't expect that to matter, but it is worth a glance if anything walks the components in order. Behaviour for the dough effects stays the same, since time and alphaVal both end at 1. Hidden keeps its default x and y of 0, so the test calls Hidden("pulse") and Hidden("sparks") work unchanged. The tests and the game file need to reach Scenes members without a prefix. They probably already have a static import, since they call Make bare, but I'll confirm that.

The existing effect tests should keep passing as they are. They already show that Hidden lets fields such as FadeInPulse.time be set before the object is switched on. A scene test worth pinning down is that Egg_In_Pan, IMG_OILSPREAD and Effect1 to Effect3 each start at alpha 0 with a disabled FadeOut of time 1. It should also check that toast1 and toast2 start inactive at their positions.